In the two places where used-item records are read from JSON, the local variable that holds each item's "Id" is named `issuedItemType`. That name is wrong: the value is an item identifier, and it goes into `record.usedItems`, not anything about issued items or types. Rename it to say what it holds, so readers don't misread the parsing code. Behaviour must stay exactly the same.

Both loops over `usedItemsCount` declare a string set to `string.Empty`. They fill it with `JsonTextReaderExtMethod.FindObject(json, "Id", ...)`, read "Count" into `usedItemCount`, and pass both to `record.usedItems.AddIfNotExist`. The string is called `issuedItemType`, probably a leftover from a nearby block that parses issued items. Here that name suggests a type or category when the value is actually the "Id" field. I'll rename it to `itemId` in both loops. That matches the JSON key and reads naturally next to `usedItemCount`.

This is a pure rename. The two blocks are near-duplicates, and pulling them into a shared helper would be the tidier fix. But that reaches past a naming correction, so I'm leaving the structure alone. The variable is local to each loop body, so nothing outside the loops is affected, and the `FindObject` calls and `AddIfNotExist` arguments stay the same apart from the name. No new test is needed. Existing parsing tests, if any, should still pass, with `usedItems` filled with the same id-to-count entries as before.